In builds made without the COMMENTS symbol, the editor has no Comments pane at all. A translator opening a document that already carries comments has no way to see them, even though only the editing side of comments (the commands, dialogs and navigation) is meant to be optional. The pane that lists a document's comments, with each one's scope shown as file, paragraph, segment or range, should be present in every build. Adding, editing, deleting and navigating comments should stay tied to COMMENTS. Without this, reviewers' notes are invisible in those builds.

Right now the COMMENTS symbol switches off the whole feature in this file. It wraps the using of Garletor.TranslationStudio.Editor.Comments, the CommentsViewPart registration among the IViewPart collection, the CommentsViewPartMetadata registration among the IViewPartMetadata collection, and, in the factories section, the ICommentsRepository registration together with the operation executer and the edit and delete commands. The header comment says the same thing: COMMENTS means "the document's comments". So without the symbol nothing about comments reaches the container, and the pane cannot appear.

I want to split this. The view part, its metadata and the repository are what the pane needs to read and list comments, so they become unconditional. ICommentOperationExecuter, IEditCommentCommand, IDeleteCommentCommand and whatever follows them stay inside the conditional block, and I move the #if COMMENTS line down so that it starts just after the repository. I also update the header comment so COMMENTS is described as the comment commands, dialogs and navigation. I could instead define COMMENTS in every build, but that would bring the editing commands and dialogs along with the pane. That defeats the point of keeping them optional.

The harder part is outside this file. The code that works out a comment's scope and turns it into display text imports the CommentNavigation namespace to reach CommentScope. Navigation stays behind COMMENTS, so the pane code cannot depend on it. I am moving the scope enum into the Comments namespace and renaming its members to File, Paragraph, Segment, Range and Unknown, with Unknown taking the place of None. Every other user of the old names has to be updated, and that probably includes the navigation code. I still need to check that CommentsViewPart, its view model and CommentsRepository do not pull in anything else that only compiles under COMMENTS. In particular, the view part must not take a constructor dependency on the operation executer or the commands. If it does, container verification will fail in builds without the symbol.

Order matters too. A comment next to the metadata registrations says the view parts and their metadata must be registered in the same order, and that a pane added or removed in one list needs the matching change in the other. I am ungating both registrations together, so Comments stays between Bookmarks and ConcordanceSearch in both collections. The repository is a Singleton and its lifestyle does not change; it just moves out of the conditional block.

Tests should check that the container verifies both with and without COMMENTS. They should check that the view parts and their metadata still line up one-to-one, with Comments sitting between Bookmarks and ConcordanceSearch. For the scope mapping, a file container node should give File, a paragraph-unit container Paragraph, a segment comment container Segment, any other comment container Range, and any other node Unknown. The scope text should show Unknown as a range.